Compressing a string with the string-based Zip helper and decompressing it with the string-based Unzip does not round-trip: the compressed bytes are turned into text in a way that corrupts them, so the original string cannot be recovered. The Zip compression type also fails on streams, apart from BZip2 and GZip. I want string compression to produce text that decompresses back to the exact input, and I want all three compression types to work.

Right now Zip(string) compresses into a stream and then runs the raw compressed bytes through Encoding.UTF8.GetString. The Unzip(string, Stream) overload reverses that with Encoding.UTF8.GetBytes. Compressed output is arbitrary binary and mostly not valid UTF-8, so invalid sequences are replaced during decoding and the bytes are lost for good. Unzip(string) passes the string straight to UnzipToStream, which probably goes through the same lossy conversion. To fix it I encode with Convert.ToBase64String and decode with Convert.FromBase64String. Unzip(string) should decode to bytes itself before calling UnzipToStream. Whether the string overload of UnzipToStream still uses UTF-8 needs a separate look.

The Zip type fails for another reason. ZipInputStream and ZipOutputStream wrap an archive of entries. Unlike BZip2 or GZip, they carry no single data stream. Writing before PutNextEntry, or reading before GetNextEntry, does not work. So when the output stream is created I open one entry, named "data". When the input stream is created I advance to the first entry. I still need to check that closing or finishing the output stream also closes that entry.

Base64 output is about a third larger, but it is plain ASCII and safe in any text channel. Strings made by the old code are already corrupt and will now throw FormatException, which is better than returning garbage quietly. Tests should round-trip strings through Zip and Unzip for BZip2, Zip and GZip, including non-ASCII text and an empty string, and should check that the Zip type round-trips at the stream level too.